Several engine test classes each copy the same per-test setup and teardown. They reset the player loop, create a scratch folder, point HOME and the table store into it, and on dispose reset pause state, clear statics, restore HOME and delete the folder. The mods-in-play tests carry one of these copies. They should share one common setup and teardown instead, so the cleanup cannot drift between classes and leave state behind for later tests.

Right now ModsInPlayTests implements IDisposable by hand. Its constructor calls PlayerLoop.Reset, makes a folder with PlayerRun.NewFolder, sets _mods, redirects HOME and TableStore.Default, then writes the sample game. Its Dispose first re-applies an empty mod catalog so no mod stays active. After that it calls Mw2Pause.ResetForMissionExit and PlayerLoop.Reset, clears TableStore.Default and Mw2Input.GameFolder, restores HOME and deletes the folder. CockpitAndSoundTests and TorsoJumpTargetTests repeat exactly this boilerplate. So I'm moving it into an abstract MissionFixture that exposes _folder and _game as protected and has a virtual Dispose.

Here I keep only _mods and _warnings. The constructor still builds _mods under _folder and writes the sample, which works because the base constructor runs first. The overridden Dispose still has to clear the mods before base.Dispose runs. The base's PlayerLoop.Reset tears down the series runner and its child Player, so I'm folding the old inline comment about that into the mods comment. Ordering matters: mods are cleared before the engine reset, as before. The [Collection("Engine")] attribute stays on the class. The existing tests should pass unchanged, and the main check is that a later test in the collection sees no active mod and the original HOME.